When a player taps Buy in the mall shop, the item description in the buy panel is read through its own item-detail reader. Other in-game text now follows the shared language setting, so this description should too, and show in the chosen language.

Right now the Buy button handler in ShopMall does four things. It fills buyItem.detail from ReadItemDetailXML.GetDetail with the section "ItemDetail", the lowercased item name and 1. It sets isBuy, resets productAmount to 1, and clears selectedItem. Other parts of the game seem to be moving their text lookups to Localization: MailBox's effect text uses Localization.getString, and ReadDialogTextXML loads its file by Localization.language. So this separate reader is probably the one place where the purchase description can fall out of step with the selected language.

The least disruptive fix is to swap the lookup for Localization.getString and keep the same three arguments, which makes it a one-call replacement. isBuy, productAmount and selectedItem stay as they are. I still need to confirm that Localization reads the "ItemDetail" section in the layout the old reader expected, including the role of the trailing 1. I also need to check whether ReadItemDetailXML has other callers before deciding whether to retire it. A test should switch languages, buy an item, and check that the detail text matches that language's entry.